Several transfer objects used by the persistence serializer now hold their repeated fields as arrays instead of lists. Examples are the `extensions` on `NewsFeedTemplateTO` and the `parameters` on `NotificationActionTO`. The hand-written serializer partials still treat these fields as lists, so they no longer fit the model types. The serializer needs to keep writing and reading these fields with exactly the same wire format: one field entry per element, in order. Existing saved data and round-trips must keep working. Without this, persisted configs can't be loaded or saved.

Right now the write path for `NewsFeedTemplateTO` takes `instance.extensions` as a `List<StringKeyStringValuePair>`, walks it with a `List` enumerator and emits each pair. `NotificationActionTO.parameters` is written the same way. The read path for field 1000 (and field 4 on the notification action) takes the existing list off the instance, creates a new list if it is null, and appends items until `TryReadFieldHeader` stops matching. Because the fields are now arrays, none of these assignments type-check. The read path also depended on mutating the instance's own list in place. An array can't grow, so that no longer works.

The smallest fix that keeps the loop bodies unchanged is to convert at the boundaries. On write, I take `?.ToList()` of the array. A null field stays null and is still skipped, and the existing `List` enumerator loop stays as it is. On read, I copy any existing array into a fresh list and append the decoded items. After the loop I assign `ToArray()` back to the instance. That last step is essential, because the appended items live only in the local list now. I could rewrite the write loops to iterate arrays directly and avoid a copy. That would mean touching every loop in every partial, though, and the extra allocation is minor for config-sized data. I'll bring in `System.Linq` for the conversions.

Edge cases: a repeated field whose entries are not contiguous enters the case more than once. Seeding the list from the current array keeps the earlier elements, so ordering is preserved across blocks. On read, the local list is never null at the point of assignment, because a null one was replaced with a new one. So after reading at least one entry the field always ends up as a non-null array. The items are added through another local in the loop (`obj7`, `obj5`), which is probably an alias of the same list. I need to confirm that, or the assignment back would drop them.

The same pattern has to go into every other partial of `PersistenceSerializer` whose model fields became arrays. That includes `extensions`, `perks`, `donationRewards`, `EnhanceElementAssets`, `resourceAssets` and `leaderboards`. Tests should pin down a few things: a round-trip of populated arrays, a null array on write producing no entries, an empty array, and a stream where the repeated field appears in two separate runs, which should yield all elements in order.